The ground-detection component keeps its reference to the object it reports to in a field called `player`. That name is misleading, because the same component also sits under the enemy objects driven by `FakerMoveLeft` and `FakerMoveRight`, and its Start comment already says it talks to "the parent". Anyone reading the collision handlers is led to think only the player is affected. The field should be named for what it actually holds, the parent object. Ground detection must behave exactly as it does now.

Right now `Start` caches `gameObject.transform.parent.gameObject` into a field named `player`. `OnCollisionEnter2D` and the exit handler check the collider's tag and then set `grounded` on that object. They try `Move` first, then `FakerMoveLeft`, then `FakerMoveRight`, and only the first match is updated. On enter with "Ground" the flag goes to true; on exit it goes to false. So the field is just "whatever this object is parented to", which can be the player or one of the faker enemies. The name `player` is wrong for two of the three cases the code itself handles.

I'm renaming it to `parent`. That matches the existing comment in `Start` and the way the object is actually obtained. I considered more sweeping options, such as caching the component or collapsing the three branches behind a shared interface. Those would change structure and would need edits in `Move` and the faker scripts, so they are out of scope for a naming fix. The field is private by default and not serialized, so the rename shouldn't disturb scene or prefab data. Since the member is private, nothing outside the class should reference it, though a quick search wouldn't hurt. Every use of the field sits inside this class: the assignment in `Start` and each `GetComponent` call in both collision handlers. All of those must switch over together or the class won't compile.

Behaviour should be identical afterwards. A test, or a manual play check, should confirm that the player and both faker variants still become grounded on contact with a "Ground"-tagged collider and ungrounded when leaving it. The existing ordering, where `Move` wins if several scripts are present, should stay unchanged.